When a module write or read gets no response within the 2-second wait, the methods still report success. The read even returns a zero-filled buffer as if it were real data. A timeout should make both methods report failure, so callers do not act on bogus results.

Both methods in ImagequalityEngine send a request through _serverProxy and then block on _waitForMoudelInfo.WaitOne(2000, false). Neither one looks at the return value of that wait. In the write path, the wait happens only after the last entry of scanBrdAdrrInfo has been sent. On a timeout, result keeps its initial true unless the callback fires later. The read path is worse. It returns a hard-coded true, so a timeout or an acknowledged failure still hands the caller the zero-filled buffer, copied into da, as though the read had worked.

The smallest fix is to check the boolean from WaitOne and set result to false when it returns false. The read method should then return result instead of the literal true. I keep the Array.Copy unchanged so da still gets filled either way, and callers now get a failure flag alongside it. I'm not redesigning the callback flow. Where the callback sets result on an acknowledged failure, that still counts. I should probably check the callers that relied on the old always-true behaviour. A test should simulate no response within the wait and assert that both methods return false.